The employee form in the payroll screens looks like it works, but nothing reaches the database. Saving a new employee, modifying one, marking one as resigned, or deleting one builds the SQL and then drops it. The lookup for the highest existing employee code never loads any data, so the add path cannot read a result. Users get no error, yet nothing is stored. Add, modify, resign and delete must actually read from and write to the payroll tables, in the intended order, so the master and personal records stay consistent.

Right now every branch of the save and delete logic follows the same pattern. It assigns a statement to _commandText, then assigns the next one over it, and nothing runs in between. In the add branch, the "SELECT isnull(max(cEmpCode),'') FROM BbPAGen..PrEmpMas" lookup creates an empty DataSet called xData and immediately checks xData.Tables(0).Rows.Count. An unfilled DataSet has no tables, so that check probably fails before _employeeCode is ever set. The insert into PrEmpMas and the insert into PrEmpPer are each built and then overwritten or abandoned. The modify branch has the same problem with its PrEmpMas update, the delete from PrEmpPer and the re-insert. So do the resign update that sets bWorking = 0 and the three deletes behind the "Are you sure" prompt.

The cause is simple: the statements are never handed to the connection. The form's _dbConnection is declared As Object and is currently just New Object, so it has no Fill or Execute behaviour to call. Elsewhere on the form it needs to become a real payroll connection, and the load, increment and listing code needs the same treatment. In this part of the form, I need to put a Fill immediately after each query's DataSet is created, and an Execute immediately after each non-query statement is finished, before _commandText is reused.

I'm keeping to one call per statement, placed right where the string is completed, and not restructuring anything. The code already treats _commandText as a scratch buffer that is rebuilt for each step. Running each step in sequence keeps the existing order of operations intact. Wrapping everything in a transaction or moving to parameterised commands would be a reasonable follow-up, but either one touches every statement and the connection helper. That is a separate piece of work, so I'm not taking it on while the form simply doesn't persist anything.

Order matters, and I have to preserve it exactly. In the add branch, the max-code query must be filled before _employeeCode is read, and the master row must be inserted before the personal row. In modify, the PrEmpPer delete has to execute before the fresh insert, or the employee ends up with a duplicate or conflicting personal row. In the delete path, PrEmpPhoto and PrEmpPer are removed before PrEmpMas, which suits any dependency on the master row. The "No" answer must still leave every table alone, since the executes sit inside the Yes branch. DeletePhoto, ResetForm and SaveIncrementDetails are called after these statements. DeletePhoto and SaveIncrementDetails need the same executes so that photos and earnings or deductions are written too. The add-path PrEmpPer insert ends its values list differently from the modify-path one, and once it actually runs, that still needs a look.

Beyond this section, the _dbConnection field has to be created as the real connection type, and the form's constructor should pick up the division code it relies on. The load and listing routines also need their Fill calls, because without them the modify screen shows nothing to select.

A test should save a new employee and confirm that a PrEmpMas row and a PrEmpPer row exist under the code that was generated. It should modify that employee and check that there is exactly one PrEmpPer row, carrying the new values. It should resign the employee and check that bWorking is 0 and lresigndate is set. Finally, it should delete the employee with Yes and see the photo, personal and master rows gone, then confirm that answering No leaves all of them in place.